When the ProbeDef file is sent to an online WeldMonitor device with a data rate of zero, the sampling period calculation fails. The user gets an unhandled conversion error instead of a clear message. On machines whose regional settings use a comma as the decimal separator, parsing the nanosecond scale constant can also go wrong. The wanted behaviour is that a zero data rate is refused with a plain explanation and nothing is sent. The period calculations should also give the same result whatever the user's locale.

Right now, when the device is online, the send path builds a ProbeDefinition and computes SamplingPeriodNs as float.Parse("1.0E09") divided by DataRate * 1000. The comment in the code already admits the problem: a DataRate of zero makes the quotient infinite, and Convert.ToUInt64 throws. The same parse call feeds CoalescePeriodNs. Both calls use the current culture. "1.0E09" uses a period as the decimal mark, so under a culture with a comma separator it probably parses to the wrong value or fails.

I'll check DataRate for zero at the top of the online branch. The check goes before the ProbeDefinition is created. If the rate is zero, I show a MessageBox saying the ProbeDef file can't be sent and the data rate must not be zero, then return. Doing it up front means no half-filled pd and no partial change to SamplingPeriodNs or CoalescePeriodNs. I could catch the OverflowException instead, but that would hide the cause and still leave fields changed. I'll reword the comment so it says zero is refused above. For the locale problem I'll pass CultureInfo.InvariantCulture to both float.Parse calls, which needs a System.Globalization using. A plain literal would also work, but keeping the parse with an explicit culture is the smaller change.

Negative DataRate is not covered by this check. Whether it can reach this code depends on validation elsewhere, which still needs a look. Tests should confirm that a zero rate shows the message and sends nothing. They should confirm that rate 10 gives 100000 ns and 0.5 s gives 500000000 ns under both invariant and comma-decimal cultures.